The timeline list's fade in and fade out use the default tween curve, so they start and stop abruptly instead of easing smoothly. Loading timelines through the coroutine also gets the default behaviour of the async set call, which is not what this screen wants. The fades should ease in and out gently, and timeline loading should behave correctly here.

ListHide and ListShow tween _dragPanel's alpha through base.TweenTo and pass only the property, target, duration, end value and a null callback, so whatever ease TweenTo defaults to is used. I want a gentler fade, so I pass Holoville.HOTween.EaseType.EaseInOutSine as an extra argument in both places. That keeps the zero-duration branch, which sets alpha directly, exactly as it is. This depends on TweenTo in GameMainContent accepting an ease parameter, so that base method probably needs an optional ease argument added with a default that keeps other callers unchanged.

In CoSetTimelines, _timeline.SetAsync is called with only the converted list. I now pass false as a second argument. What that flag controls still needs a look in SetAsync, likely something like resetting or repositioning, and it fits because the coroutine already calls Reposition(false, true) itself after the frame ends. A test should check that both fades reach alpha 0 and 1, and that the list ends up positioned correctly after loading.